The filter card on the studio page cannot give each filter setting its own kind of control. A choice, a colour, a file and a slider all come as one flat list. The card should show each kind with the control that suits it, so users can edit filters properly.

FilterRow holds one ObservableCollection of FilterSetting, and the card binds only to that. The setting subclasses are FilterChoiceSetting, FilterColorSetting, FilterFileSetting and FilterSliderSetting. With a single Settings list, the XAML would need a template selector or implicit DataTemplates per type to pick a control. The simpler route is to give the row four filtered views, Choices, Colors, Files and Sliders. Each one is OfType over Settings, and the card can lay them out in separate ItemsControls with a plain template each. I keep Settings as the single source of truth, so the fill code, the _filling guard and the change callback stay as they are.

There is one catch. These are plain IEnumerable properties that are computed on read and raise no change notification. If Settings is filled after the card binds, the card shows nothing. I probably need to make sure filling finishes in the constructor, or raise PropertyChanged for the four views after it. The XAML for the card still needs a look so it binds to the new views. A test should check that a filter with mixed settings puts each setting into exactly one view, in its original order, and that editing through a view still reaches the model.